The open/close animation script on Spine objects sometimes never hooks its end-of-animation handler. This happens when it runs before the skeleton has initialised. It can also throw on disable when no skeleton component is present. The handler should always get wired up, and disabling should fail cleanly.

Right now the setup method looks up the SkeletonAnimation component and returns early if either the component or its state is null. The state is null until the skeleton initialises. So when this script runs first, it silently skips subscribing OnEnd to state.End, and the open/close sequencing never gets its callback. OnDisable then dereferences m_SkeletonAnimation.state with no check, which throws when the component was missing. I'll keep the early return only for a missing component. When the state is null, I'll call Initialize(false) to force it into existence rather than skip the hookup, since the handler needs it. A non-overwriting initialise seems the least disruptive choice.

In OnDisable I'll guard on the component being non-null before unsubscribing. I'll also call StopAllCoroutines, so any pending open/close coroutine doesn't keep running after the object is disabled. A test should cover enabling before the skeleton initialises and check that OnEnd fires. It should also cover disabling with no SkeletonAnimation attached and check that nothing throws.